Point loads lose their load case on the Strand7 round trip. On export, every nodal force is written under one fixed case label rather than the case it belongs to, and a case used only by point loads never appears in the case list. On import, nodal forces are not tied back to their case. A model with point loads in several cases (for example dead and live) therefore arrives wrong. Separately, a construction-stage CSV saved with Windows line endings is not split into rows correctly. Both should round-trip faithfully.

In the writer, the load-case list is built from the beam loads and from the case names in the combinations, each deduplicated by name. Point loads are never looked at. When the nodal loads section is written, each line uses the constant Strand7Labels.CaseCommand where the case should go, so every point load ends up in the same slot whatever its Case is. The importer builds PointLoad without a case. The export and import fixes belong together, because fixing only one side still drops the case on the way through.

My plan is to add a pass over model.Loads when building cases, using the same case-insensitive name check the list already uses, so no duplicate cases appear. Then I write CaseIndex(load.Case) in place of the constant, which probably matches how the other load types refer to their case. Registering the cases before the combination loop matters, because a combination that names a point-load-only case should resolve to the same entry. On the import side, I pass Case(force.LoadCase) into the PointLoad constructor.

The stage CSV parser currently replaces CrLf with Strand7Labels.Zero and then splits on '\n'. That turns Windows line endings into something that is not a newline, so the rows run together. Replacing it with "\n" fixes this. Tests should cover: point loads in two cases get distinct indices and both cases are listed; a case used only by point loads is still listed; case names differing only in letter case are not duplicated; import keeps each force's case; a CRLF stage CSV yields one row per line.